The GNSS start and stop sequences call helpers whose names do not match what they do: the log says "StartStreamingPositioning" while the code calls an "RTK job state" routine, and tilt output is switched with a bare 0 or 1. I want calls that read as what they do, so the sequences are easy to follow.

Today Sequence_StopGNSS calls StopRTkJob with a local checkBaseMode that is always false. It then calls SetRTkJobState(0, workingmode.Rover), and, when supportsBubble is true, ConfigureTiltSensorDefaultOrOn(0). Sequence_ConfigGNSS mirrors this with SetRTkJobState(1, …) and ConfigureTiltSensorDefaultOrOn(1). Its diagnostics already describe the step as StartStreamingPositioning, so the log and the called name disagree. The tilt helper also hides an on/off choice behind an int. I rename these to names that describe the effect: ending the RTK survey, setting streaming positioning, and streaming tilt values with a bool. I keep the call order and the supportsBubble guards as they are.

The new survey-end call takes no base-mode flag, so checkBaseMode becomes an unused local. I still need to check that nothing relied on that flag. The parent class uses the same kind of helpers, for example BubbleStart(1) and setSkyPlotOutput, so every caller and definition has to move together. A test should pin down three things. Stop ends the survey and turns positioning off in Rover mode. Tilt streaming changes only when supportsBubble is true. Config turns positioning and tilt on and still updates lastTiltCalibrationAgeRequest.